Reopening the arena room detail panel piles up reward cells: each time the rewards are shown, a fresh set is appended under the earlier ones, so the same rewards appear twice, three times and so on. Each display should show only the current reward list.

Right now setReward takes a cell from the pool through PoolManager's getGameObject for each entry in rewardList, but it never touches whatever is already under _cellContainer. The existing comment admits this: a second display appends another set. The fix is to empty the container at the start of setReward, returning each child to the pool with recycle rather than destroying it, so the pooled "UIItem/ArenaDetailRuleCell" objects get reused. I walk the children from childCount - 1 down to 0, because recycling probably reparents the object and would shift indices in a forward loop.

The clearing has to come before the null check. That way a null rewardList still leaves the container empty instead of showing stale rewards. I also update the comment to match. It still needs a look whether anything besides reward cells is ever parented under _cellContainer, since everything there gets recycled. A test should call setReward twice, then with null, and check the child count each time.